In battle, the pause menu can be opened from its on-screen button, but the phone's hardware menu key does nothing. Pressing the menu key should open the same pause menu. Its back button should then close it, and the battle should continue normally.

The quest test drives a battle through a script runner. It checks that the crane starts in CraneState_NORMAL, records its hp, and then touches the screen to send the crane down. Nothing covers the hardware menu key yet. Players on a phone expect that key to pause the game, just as the on-screen button does. The simplest way to pin this down is to extend this battle test rather than write a new one, because it already has a live battle with the crane idle. At that point a pause is both meaningful and harmless.

The test should send "key Menu" and then check that Panel_battlemenu exists with its Button_Back. Next it should tap Button_Back and check that the panel is gone. The later touch must still drive the crane to CraneState_DOWN, which proves the battle really resumed. If the runner lacks a "key" command, that probably still needs a look.